The firmware version reply parser does not pick up versions whose parts have more than one digit. Replies such as "+CGMR:DTU892C_LTE-22Q1-1_9.05.009_D", "+CGMR:892C-LTE-22Q1-1_C1L0_5.13.5_D", "+CGMR:894D-22Q1-1_C1L0_5.11.5_D" and "+CGMR:DTU892C2_LTE-22Q1-1_9.10.011_D" are the documented layouts for these devices, yet their version numbers are not read correctly. As a result, the device's firmware version is wrong or missing. The 894D-, 892C_, 892C- and 892C2_ reply layouts should yield the complete major, minor and build numbers, however many digits each has.

The parser checks strComRecv for a model marker such as "894D-", "892C_", "892C-" or "892C2_". For each one it builds a Regex, sets euqip to the matching eName value and matches the reply. The version comes from the last three capture groups before "_D". Today each of those groups is a single \d, so the pattern needs something like "5.1.5_D". The layouts in the branch comments have parts like "11", "13", "05", "009" and "011", so the regex fails on exactly the replies it is meant to read.

The fix is to let each of the three version groups match one or more digits. Then the groups hold the full numbers, and the leading pieces of the pattern stay unchanged. Backtracking is not a concern. The first version group comes right after a literal underscore and the greedy (.*), so the match can only start at the underscore just before the version. That means no leading digits get swallowed by the wildcard. The comment above the branches, which says "single digits", must also change to say numbers. I am leaving the 894D_ branch alone for now. Its comment describes an x.x.xxx layout while its pattern still uses single digits, so it still needs a separate look.

Leading zeros are an edge case. "05" and "009" will now be captured as written. How they end up in the version depends on the code that combines the groups, which probably parses or joins them, so I should check that "9.05.009" comes out as intended. A test should feed each of the four sample replies from the comments through the parser. It should confirm the three captured groups equal the full numbers and the right eName is chosen. It should also check that a single-digit reply still parses.